When I edit an existing folder share and remove a person from the member list, then confirm, that person still has access. Today the confirm only resends the people who remain, with their roles. Anyone dropped from the list is simply left out of the request, and the server keeps them as a member. Removing someone should actually end their sharing. That includes removing every member. Today that case sends an empty permission set, which does not remove anyone either. The share dialog should reflect what the user sees in the list when they press confirm.

Right now `updateSharing` builds a `ShareMembersModifyRequest` from `sharedUsers`, skipping the owner and adding one permission entry per stored role code, then sends it. The doc comment says it outright: users removed from the list are left out of the request. A modify call only describes who remains, so the server has no way to learn that someone was dropped. To know who was dropped, I need the list as it was when loaded. So I'll record the login IDs in a `memberIds` list right after `sharedUsers` is filled from the server response.

On confirm, I compare `memberIds` against the current `sharedUsers` login IDs and take the first one that is missing. I send a `ShareMembersDeleteRequest` with the folder manage number and that ID. On success I drop the ID from `memberIds` and call `updateSharing` again, so removals go one request at a time. Once none are left, it falls through to the existing modify path. I chain the removals rather than firing them in parallel: it keeps the ordering simple and stops at the first failure, showing the server's code and message or the failure text, the same as the modify path does. Because successful deletions are taken off `memberIds`, a retry after a failure won't resend them.

If every user was removed, permissions ends up empty. In that case I'll just close the window (when `obj` is a Window) instead of sending an empty modify. I'll also switch `reloadHandler(true)` to a null-conditional invoke, so a caller that never sets it doesn't throw. A test should check several things: removing one member sends a delete for exactly that ID and then the modify; removing all members sends deletes and no modify, then closes; a failed delete leaves the window open.